The transform (bian shen) flow in the rift has no test covering it. Pressing the transform button should change the hero into the selected form at once and tell the server which form was chosen. The server's reply for the hero should only sync the button: no second transform and no new request. Other players should change only from the server's reply, and a reconnect message should reset their state. When the server turns the hero back, the hero should be human and the button ready. This needs a test so the flow cannot quietly break.

The combat tests already have helpers for this: InRift and BackToCity to enter and leave a rift, Sprites to add and remove players, UI to get windows, and Link to expect outgoing packets and inject incoming ones. Nothing in the class drives the transform button or message 100906. The turned window does not yet set HKTurnManager's selectedState, so the test has to set it directly to Fire before clicking. Because that is a singleton, the test must put it back to None in a finally block. The same finally block removes the extra player and leaves the rift, so later tests start clean.

What the test should pin down is who acts on what. On click, the hero should switch locally before any reply, the outgoing 100906 should carry the chosen state as an int, and the button should report IsTurning. When the server echoes 100906 for the hero, nothing should be sent again. Asserting that Link.Sent(100906) is false covers this, and the hero's state should stay as it is. For another player (id 77), the same message from the server should be what changes their playerState, here to Thunder. Message 100925 with that id should reset them to Human, which is probably how a reconnect restates each player's form. A 100906 for the hero with state 0 and a zero time should turn the hero back to Human and clear IsTurning.

I am adding a full-flow test rather than small unit checks because the risk lies in the order of events: an echo that wrongly triggers a second transform or request only shows up when click, send and receive run together through the real window.